On machines whose locale uses a comma as the decimal separator, the low/high range check misreads values written with a period. Saving a configuration can also throw instead of showing a failure. After sending, the saved file gets deleted even when the user picked it. These should behave correctly.

The range check pulls the low and high strings out of globalclass.globalvars and calls Convert.ToDouble on them directly. That parse follows the current culture, so on a comma-decimal locale a value like "1.5" is read wrongly or throws, and the lo > hi comparison gives the wrong answer. The class already has _sGlobalSeparator. I'll swap "." for it before parsing, matching the approach the code already uses, instead of switching this one spot to an invariant culture. In the save handler, makefile() can throw. Any exception now counts as a failed save, so the existing failure branch runs.

After a send where donesomething.Text is not "saved", the code deletes savedfile.Text without any condition. That wipes a file the user chose. I'll guard the delete with splashpath.Text == "newone", so only a freshly generated temp file gets removed. Tests should cover the range check under a comma locale with period-formatted input, a makefile exception leading to the failure path, and the delete happening only in the "newone" case.